The classic HMI tests for deleting orphaned HMI objects and creating HMI folders sit in the wrong test class. They live next to the Unified tests and bring their own copy of a classic project fixture (HMI_2) and their own target accessor. That copy largely duplicates the fixture the classic HMI tests already use. I want these two scenarios to live with the other classic HMI tests and run against the shared classic fixture. Each HMI flavour's tests should then be in one place, and the two classic fixtures can no longer drift apart.

The classic test class builds its project from `ProjectXml`, which has a device `HMI_1` whose `HmiTarget` holds screens, a tag folder, a `PLC_Connection` connection, a single `Fast` cycle and a `States` text list. It also has a `Target` accessor, which the added-only import test already uses to check the screen folder. The orphan-delete and create-folders scenarios for classic targets live in the Unified test class instead. They connect to a separate `ClassicProjectXml` with device `HMI_2` and read state through `ClassicTarget`. That fixture holds a `Main` screen, an `Area 1` folder containing `Detail`, a default tag table, and two cycles, `Fast` and `Slow`.

The orphan test depends on `Slow`. It exports everything, deletes the exported `Cycles/Slow.xml`, and expects `Cycle Slow` to be reported as an orphan. The shared fixture has only `Fast`, so moving the tests here means adding a `Slow` cycle next to `Fast` in `ProjectXml`. I prefer that to keeping a second classic fixture in this class. One classic project serves every classic test, and the Unified class can drop `ClassicProjectXml` and `ClassicTarget` entirely.

Adding a cycle changes what `ExportAllHmi` produces for the existing export test. It currently asserts 8 for both `successCount` and `itemCount` and checks for eight files. With `Slow` present it should report 9 for both and write `Cycles/Slow.xml`, so that path joins the expected file list. Other tests in this class that count cycles or export items against this fixture still need a look, in case they assume a single cycle.

Running against the shared fixture raises a real edge case. This project carries more object kinds than the old `HMI_2` one: a connection, a text list, and the screen-management files (`Global screen`, `Screen overview`). The orphan test exports first and then removes only `Screens/Area 1` and `Cycles/Slow.xml`. Everything else still has a file on disk, so the expected orphan list should stay exactly `Screen Area 1/Detail`, `Screen folder Area 1`, `Cycle Slow`, in that order. If the orphan scan wrongly flagged connections, text lists or screen-management objects, this richer fixture would catch it, which is a useful side effect of the move.

For create-folders, the requested paths are `Screens/New Area`, `HMI Tags/Motors`, and `Screens/Area 1`. `Area 1` already exists in the shared fixture, so it must be skipped. The preview should then list only `Screens/New Area` and `HMI Tags/Motors`, and the real create should report a count of 2. This matches the old `HMI_2` expectations, because both fixtures contain the `Area 1` screen folder.

The moved tests should keep pinning down the same behaviour with `HMI_1` and `Target` in place of `HMI_2` and `ClassicTarget`. A preview must not mutate anything: `Slow` still exists after the orphan preview, and `New Area` is still absent after the folder preview. A real delete must report the same list as `deleted`, with empty `warnings`. It must remove the `Area 1` folder and the `Slow` cycle and leave `Main` intact. A real create must produce both `New Area` under the screen folder and `Motors` under the tag folder. The two Unified-side copies, together with the fixture and accessor that only they used, go away in the same step so that nothing runs twice.